The filter-parsing code points at a closures class called `yi`, with members `ayp` and `ayq`. These names say nothing about what they hold, and the same kind of unclear naming runs through other parts of the library. Anyone reading the filter parsing has to open the closures file to learn that one member is the "#"-delimited snippet parser and the other parses "Above", "Below" or "StandardDev". I want these internals named for what they do, so the filter code reads on its own. Parsing behaviour and error messages must not change.

`FilterParsing` exposes two properties that return parsers. `charSnippet` returns `PointsLib.Closures.yi.ayp`, which reads one or more non-'#' characters and then skips the closing '#'. `parseFilterSelection` returns `yi.ayq`, which chooses among "Above", "Below" and "StandardDev". The failure path above them ends in `raiseReflectiveArgumentException` with the message "Supplied string could not be parsed into a valid filter." It builds its quoted argument through `FSharpExpr.Deserialize40`, and the first argument of that call is `typeof(PointsLib.Closures.yi)`. So this file depends on the class name in two ways: through the two property getters and through that `typeof`.

The problem is only readability. The holder class and its fields have names I can't read meaning into, and the wrapping properties already carry good names. The natural step is to rename the closures class to `FilterParsers` and its fields to `charSnippet` and `parseFilterSelection`, matching the properties that return them. This belongs to a wider pass over the library: `ado.bbu` becomes `ComputationBuilders.Maybe`, `ald` becomes `pointCrossingAndDisplacement`, edge endpoints become `StartPoint`/`EndPoint`, and octree node fields become `centre`/`size`.

One option is to leave `yi` in place and put readable aliases on top of it. Another is to fold the parsers straight into `FilterParsing` and drop the separate closures class. Aliases would keep the meaningless names alive, and two names for one value is worse than one. Folding the parsers in would change the structure more than a naming pass calls for. It could also change when the static fields are initialised relative to `FilterParsing`'s own members, which I don't want to risk here. A plain rename keeps the layout and the initialisation order as they are, and only the spelling changes. The `FilterParsing` properties keep their names, so anything that calls `FilterParsing.charSnippet` or `parseFilterSelection` is untouched.

The subtle spot is the `Deserialize40` call. I must update its type argument to `typeof(PointsLib.Closures.FilterParsers)`, or the file stops compiling once `yi` is gone. I leave the accompanying type array, the `ValueWithName` splice for `data`, and the byte table exactly as they are. I won't read anything into the byte table. Whether the serialized data resolves anything by the holder type's name still needs a look, which is why the failure path has to be exercised at runtime and not just compiled. The message string stays word for word.

Beyond this file, the closures file itself needs the class and field renames. Its doc comments already describe the snippet and the selection names, so they carry over. I should also search for any other reference to `yi`, `ayp` or `ayq`, including string-based reflection lookups, which the compiler won't flag. The companion renames in the builders, geometry, triangulation and octree code happen alongside, and each needs its own reference sweep.

Tests should pin down behaviour, not names. `parseFilterSelection` should map "Above", "Below" and "StandardDev" to the matching `FilterSelection` cases, and round-trip with `createFilterSelectionString`. `charSnippet` should return the text before a '#' and consume the '#'. It should fail on an empty snippet, because it needs at least one character. Most importantly, a string that can't be parsed must still raise the argument exception with the unchanged message. That proves the `Deserialize40` call with the new holder type still produces a valid quotation carrying `data`.